The prologue puzzle tests build their own fake article and tool records with made-up ids (9301, 9401, 9501) and hand-picked task ids. They never check the game data that actually ships. A puzzle could be wired to the wrong article, tool or task in the real tables and these tests would still pass. The battery-box and wash-basin/mirror tests should use the real object ids and the real tool entries. They should drive the puzzles the way a player does, and assert the task ids the real data produces, so that they catch data mistakes and not only logic mistakes.

Right now a private helper, `Article`, writes an `ArticleBaseInfo` straight into `QA.articleMan.articleBaseInfoDict`. Each record has one section for the current section and one `NONE` feedback entry that points at whatever task id the test chooses. The battery-box test gives the box id 9301 and invents a `ToolInfo` 9401 whose `articleBaseId` is 800111. It pushes that tool in twice through `ToolUpOperation` and then only checks that `batteryList` holds a single entry. The mirror test registers three invented pairs: 9501→300132, 800141→300133 and 800105→300134. It then uses 9501 for the basin and 800141 for the towel. So the tests pass against mappings that I wrote myself, and they say nothing about the shipped tables.

Other suites are moving the same way. `ChapterOneRoomTests` drops its own `Article` helper and takes the tape from `QA.toolMan.toolInfoDict[1200007]`. `SystemPageTests` calls `BinaryDataManager.Instance.InitData()` and `toolManager.Init()`. I want to bring this file into line. I still need to check that this fixture's setup loads the binary data before `QA.toolMan.toolInfoDict` and the article dictionary are read. Otherwise the lookups for 1200007, 1200009 and 1200010 will throw.

For the battery box I set `box.id` to 800111, the real article, and remove the helper entirely. I also stop calling `ToolUpOperation` directly and go through `PointerUpOperation`. That is the player's drop path, so it probably checks the tool against the article's conditions before accepting it. I could keep patching fake tools and call `ToolUpOperation`, but that skips exactly the check that real data should drive. Using the player path lets me cover a case the old test could not: dropping the tape, 1200007, must be refused and must leave only one battery showing. Battery 1200010 should then fill the box without yet granting 300588. A further attempt with 1200009 must not go in. The final list should be exactly 1200009 followed by 1200010, not just "one item". I read that order as the opening leaving 1200009 in place. I should confirm that against the box's initial state rather than assume it.

For the mirror I use the real ids: the basin becomes 800141 and the towel 800105. The wipe has to be checked against the task the real data attaches. That is 300133, not the invented 300134, so both the "not yet wiped" assertion and the loop's exit condition move to 300133. The loop bound of 150 frames and the alternating 900/1000 mouse x stay as they are.

Edge cases worth keeping: the refused wrong tool, the refused third battery, the task staying unset until the story dialog is read, and the snow and `watchTV` message after `Read()`. In the mirror test the face must stay unwiped until the back-and-forth motion happens, and the shadow must appear afterwards.

The same change needs to happen elsewhere. Every helper that fakes articles or tools in the sibling suites should be reviewed. `ChapterOneGameTests` is already switching its battery box to 800206 and its batteries, glue and scoop parts to real tool entries. The tests should pin down real id-to-task results and the exact `batteryList` contents, so that a data edit that breaks a puzzle fails loudly.